The code compares the shared yes/no flag type against several different member names for "true": Yes, Y and TrueValue. This makes checks on flags like FA, ACTIVE, IS_MANDATORY and COMMENT_REQUIRED hard to read and easy to get wrong. Every such comparison should use one consistent name for true, so the flag logic reads the same everywhere.

In the user-management code I compare FA against NullableBool.Yes in three places. The first builds the topic-to-access dictionary, where any value other than Yes is recorded as no access. The second sets IsEnabled. The third returns whether the first matching topic row grants the right. Other modules do the same check with NullableBool.Y or NullableBool.TrueValue. Three names for one meaning make it unclear whether they really are the same value, and they invite mistakes when code is copied between modules. I am settling on NullableBool.True and rewriting each comparison to use it.

The logic has to stay exactly as it is. A row with no match still means no right, and only the first matching row decides. Anything that is not true still counts as false. I also need to confirm how NullableBool.True maps to the stored value, because some comparisons run inside LINQ queries against the database, such as the ACTIVE lookups on RndvAu and RndvIe. The same rewrite is needed in context keys, equipment interventions, info profiles and lifecycle transitions. A test should pin down that a row whose FA is true yields access and that any other FA value, including a missing one, denies it.